When a viewport sits away from its origin and the zoom factor changes, the edge-correction layout's scrollable area does not grow to cover the whole drawn canvas. The far corner of the viewport can then fall outside what can be scrolled to. The scroll extent should follow the scaled canvas and update on zoom.

Viewport exposes ViewportWidthScaled and ViewportHeightScaled, which are the width and height multiplied by XScalingFactor and YScalingFactor. When ZoomFactor changes it raises change notifications for those, but nothing gives the size of the whole canvas as drawn. For a viewport at 960,540, anything bound to the viewport's own scaled size misses the offset, so the far corner falls outside the scrollable area. I plan to add CanvasWidthScaled and CanvasHeightScaled, which scale CanvasWidth and CanvasHeight by the same factors. I am assuming CanvasWidth already takes in position plus size; I still need to confirm that. The zoom setter has to notify both new properties, or the binding goes stale. The layout binding then needs switching to them.

The test places a viewport off its origin and sets ZoomFactor to 2. It then checks that the scaled canvas width equals the scaled X offset plus ViewportWidthScaled, the same for height, and that CanvasWidthScaled is announced.